The OSD settings panel no longer fits the reworked settings storage and hotkey controller. It still reads the saved OSD fonts through an old settings namespace import, and it still calls the hotkey controller's short, unclear methods around the colors dialog. The panel should take its large and small fonts from the single loaded settings object that the rest of the app uses. Opening the colors dialog should still pause the volume hotkeys, and closing it should hook them again. Without this the project does not build, and the panel could show fonts that differ from what is saved.

Right now the panel imports MasterVolumeHotkeyController.Models.SettingsIO and reads OSDVolumeSettings.OSDVisuals.FontFamily, FontSize, FontStyle and the FontSm* fields as if they were static. OSDVolumeSettings is now a sealed class in MasterVolumeHotkeyController.Models with an instance field OSDVisuals, so that access cannot resolve. The loaded instance is reached through SettingsIO.OSDVolumeSettings, which is also how ColorPalette gets its OSDColors. MainForm calls SettingsIO.Load() and SettingsIO.VolumeBehaviours directly, so SettingsIO is probably a static holder. I will drop the stale using and qualify every font read with SettingsIO.OSDVolumeSettings.OSDVisuals. The Models using stays because other types come from there.

I could cache OSDVisuals in a local or take fonts from the visuals argument. The comment says the fonts are read from the stored settings and not from the argument, though, and I want to keep that behaviour as it is. So I will only change the access path. The existing rules also stay: an empty or null family keeps whatever font the panel already holds, and the old Font is disposed before the new one is made. One edge case matters. The defaults put FontFamily and FontSmFamily on GenericSansSerif's name, so with default settings the branch runs and rebuilds both fonts. Only a blank or null family keeps the old font.

For the colors dialog, the panel calls mainForm.Profiles.bds() before and bdf() after. Profiles is now a VolumeHotkeyController, and MainForm uses HookHotkeys() on it at startup. The pair should become Deactivate() before creating the ColorSettingsForm and HookHotkeys() after it is disposed, so hotkeys do not fire while the user picks colors. I still need to confirm that Deactivate exists on the controller with that meaning. A test should check three things: a saved custom family and size reach the panel's fonts, a blank family leaves the current font, and hotkeys are hooked again once the colors dialog closes.